For split-unit performance values, the RL report output is wrong. When the split condensing-unit feature string is present, the output is still the rooftop one. Split units should get their own RL output, so that their reports show the right data.

Right now GetRlOutput checks whether the values contain ReportDictionaryGeneralInformation.SplitCUFeatureString and, if they do, calls GetRlOutputSplitUnit. It then throws that result away and falls through to GetRlOutputRooftop. A comment claims the rooftop output is returned for every input, split or not, so the split branch does nothing except whatever side effects GetRlOutputSplitUnit may have. The fix is to return GetRlOutputSplitUnit's string array directly in the split case and keep the rooftop return for everything else. I'm not merging the two outputs, because a split report should not carry rooftop rows. The misleading comment goes too.

While I'm in the file I'm dropping the using directives for namespaces it no longer needs. That is the same cleanup being done across the other domain files. A test should check that values containing the split key give the split-unit array, and values without it still give the rooftop array.